The import management logic still uses the old import status values (RUNNING, CANCELING) while statuses are now stored as integer codes from the shared constants. Listing in-progress imports and cancelling them should use the current in-progress and canceled codes, so that these operations match what the repository and running imports read and write.

Today the details lookup asks the repository for imports of the given ids in the RUNNING status from Framework.ImportStatus. The cancel path moves imports from RUNNING to CANCELING through UpdateImportStatusByIds. It then polls GetInProgressImport every 20 ms until nothing listed is still in progress, or until about 500 ms have passed. Statuses are now integer codes under Framework.Constants.ImportStatus, and the repository calls probably take ints: a list of statuses for the lookup and plain ints for the update. So both calls have to pass casts of InProgress and Canceled.

There is no cancelling code in the new set, so imports go straight from in progress to canceled. The running import has to notice Canceled rather than CANCELING to stop, and that still needs a check. The new UpdateImportStatusByIds puts the current status before the target, I believe. I need to confirm that order against the repository; swapped ints compile either way. I will also fix the comment. A test should show that only in-progress imports become canceled, and that the details list holds only in-progress items, with unmodified ones sorted first.